The math operation enum uses misspelled, lower-case member names such as subsetting and multiplaction. They are hard to read and easy to mistype wherever unit relations are built. The consumable-materials checks also refer to the order type as OrderTypeEnum.sale, which does not match the order-type enum the rest of the code probably uses. I want clearly spelled, consistently cased operation names (Subtraction, Addition, Multiplication) and order-type references that compile against the real enum, with no change in behaviour.

In this form, the stock row for consumed materials is built with MathOperationTypeEnum.subsetting and MathOperationTypeEnum.addition, alongside the kala amount-in-unit figures. Two guards reject items and services that are not on a sale invoice by comparing oic.ORDER.ORDER_TYPE with OrderTypeEnum.sale. The operation names are misspelled: subsetting really means subtraction, and multiplaction appears in the paper unit-relation form. The order-type reference does not match what I take to be the project's actual enum, orderTypeEnum with the member sell. I should still check that against its definition.

I am renaming the operation enum members to Subtraction, Addition and Multiplication. I am not adding aliases or keeping the old names beside the new ones, because two names for one value would invite the same confusion again. Every use has to move at once, including the paper vahed relation form and any other callers I find with a project-wide search. The two order-type guards switch to orderTypeEnum.sell. Their error messages and the continue flow stay exactly as they are.

The main risk is a silent change in meaning. If the enum's underlying numeric values shift, stored data or switch statements elsewhere could read a different operation. So I will keep each member's value the same and rename only its identifier. I also want to confirm that nothing persists these values by name, through ToString or Enum.Parse, since a rename would break that. A useful test records consumed material for a sale invoice and checks that the resulting quantity and remaining-balance figures match the current results. It should also check that a non-sale order is still rejected.